The SOF function block view model still uses the old names for the safety lanes, the rename feature flag, the firmware-matrix helper, the embedded output offset and the plug-in IO sources. The shared interfaces and the other SLE view models have moved to a new set of names, so this class is out of step with them and probably does not build against the current definitions. It should refer to the same lane, feature, helper and IO-source names as the rest of the editor. Output configuration packing, SMF connection drawing and plug-in terminal handling must behave exactly as they do now.

Today `SOFFunctionBlockVM` registers itself in `SafetyFunctionLane.Bottom` in both constructors. When it wires its inputs, it finds the upstream SMF block in `SafetyFunctionLane.Middle`. It decides `IsRenameEnabled` from the `EnableSOFRenameTitle` feature. It packs its output configuration through `FWMatrixHelperBase`, shifting the embedded terminal numbers down by `FWMatrixHelperBase.EmbeddedTerminalOffset`. When it sorts terminals by source, it matches on `IOSource.PlugIn1` and `IOSource.PlugIn2`. All of these are the older vocabulary. The neighbouring view models are moving to lane names such as `SOF` and `SMF` and to `IOSource.Plugin_1` and `Plugin_2`, which shows the shared definitions have settled on the new names. This class has to follow them or it will stop building.

This is a rename, not a change of behaviour, so I keep every call in place and switch only the names it reaches for. The lanes become `SafetyFunctionLane.SOF` and `SafetyFunctionLane.SMF`. The feature check becomes `FeatureMatrix.FunctionBlockRename`. The packing helpers become `FWMatrixHelper.ConvertTerminalListToParams` and `ConvertListToParam`. The embedded shift uses `ConstDefines.EmbeddedOutputTerminalStartIndex`. The plug-in cases use `Plugin_1` and `Plugin_2`. I could keep local aliases or a thin adapter that maps old names to new ones. That would only preserve a vocabulary the rest of the editor is dropping, and it would hide mismatches instead of exposing them.

The risky part is the constants, not the identifiers. The embedded list is computed as `(byte)(x - offset)` and then packed into Param2 and Param3. The new start index has to equal the old offset, otherwise every embedded terminal lands on the wrong bit, and a larger start value could even wrap the byte. I still need to check that value in `ConstDefines`. I also need to confirm that `FWMatrixHelper` packs bits in the same order as the base helper did. Param1 must still carry plug-in 1 outputs and Param0 plug-in 2, with `param2` reused only as a temporary.

For the IO sources, `Plugin_1` and `Plugin_2` have to line up with what the IO view model's `FindTerminalByNumber` expects. The outputs setter routes them into `plugin1Outputs_` and `plugin2Outputs_`. Output pin restoration keys off the same pair. If either enum value is ordered or numbered differently from the old one, plug-in terminals would be filed into the wrong list, so the enum definition still needs a look. The SMF lookup is unchanged apart from the lane name. A configured input that points at a missing SMF instance behaves as it does now.

Other places have to move together. Any code that builds or looks up SOF blocks by lane, and anything else that reads `EnableSOFRenameTitle` or the old `FWMatrixHelperBase` members, has to change too. The related view models are already being updated in step with this one, including the online monitoring paths and the plug-in config writer. Any stale reference left in files I haven't touched yet would show up as a build error.

A test should pin down the packing. Given a set of embedded, plug-in 1 and plug-in 2 output terminals, `OutputConfigParams` must come out with the same Param0 to Param3 bytes as before the rename. A second check should build an SOF block whose configured input refers to an SMF instance, and confirm it connects to that block's first output pin. A third should confirm that a terminal with source `Plugin_2` is restored and collected as a plug-in 2 output, not a plug-in 1 output.